The acquisition code carries casts that do nothing. A value that is already an IntPtr is cast to IntPtr again before ToPointer. The int data-range maximum is cast to int. The double frame interval is cast to double when the timeout is computed. These casts clutter the code, raise compiler and analyzer warnings, and make readers think a conversion matters when it does not. I want them gone in both the normal and the second acquisition paths, and in the related image files, with no change in behaviour.

Today the code locks the image buffer and wraps the call in an extra (System.IntPtr) cast before ToPointer, so GlobalLock here evidently already yields an IntPtr. The contrast range code reads dwMax and dwMin through dcam_getdatarange into int locals, then assigns (int)dwMax to dwSteps, which is also int. The timeout is computed as (int)(((double)intvl+3)*1000), but intvl is declared double and filled by GetFrameInterval. Each of these casts is an identity conversion, so it does no work. The pattern repeats in a second copy of the acquisition routine further down, and I need to clean both copies the same way.

I am removing the casts rather than rewriting the expressions, because the goal is readability with identical semantics. The only cast that carries meaning is the outer (int) truncation on the timeout, so I keep it. Because intvl is a double, (intvl+3)*1000 still evaluates in double arithmetic, and an interval of 0.5 s still gives 3500 ms, as the comment says. The ToPointer call stays, since GlobalLock returns an IntPtr in this file. The sibling image files call GlobalLock with a direct pointer cast, which fits a declaration that returns a pointer there, so I drop their (IntPtr) and (void*) intermediates too. Their redundant (long) and (double) casts, on values that already have that type or that are promoted anyway by a double operand, go as well.

A test should check that the computed timeout, the dwStep derived from dwMax/256 with its minimum of 1, and the locked buffer pointers all match their current values.